The trigger handlers in TrainEndScript stop every vehicle under the triggering object's parent. They fetch each child as a GameObject into a temporary, then call `.gameObject` on it a second time before getting VehicleScript. This is redundant noise. The loops should be tidied with stopping behaviour left exactly as it is.

Both handlers in TrainEndScript check `CompareTag(checkTag)` and then loop over `other.transform.parent`'s children. For each child they store the child's GameObject in `temp`, call `temp.gameObject.GetComponent<VehicleScript>()` and then `Stop(1)`. `.gameObject` on a GameObject is the object itself, and GetComponent is reachable directly from the child Transform. The temporary and the extra hop therefore add nothing. I'll call `GetChild(i).GetComponent<VehicleScript>().Stop(1)` directly.

Behaviour stays the same, including the failure cases the existing comment describes. A child without VehicleScript still throws, and an object with no parent still throws. I am deliberately not adding null checks, because that would be a behaviour change rather than a cleanup. VehicleScript has the same `train.gameObject` pattern in its parent loops calling `Stop(-1)`, and that gets the same treatment. Tests should pin down that entering or triggering with the tagged object still calls `Stop(1)` on every sibling vehicle.